The Contact button on the Outlook 2003 explorer toolbar appears, but it does nothing. Clicking it has no effect. Its state does not follow the items the user selects. The one-second selection-check timer starts but reacts to nothing. The button should respond to clicks and keep up with selection changes, both through the explorer and through the periodic check. When the toolbar is torn down, nothing should keep calling back into the item.

Today `Initialize` creates the `CommandBarButton`, tags it `CA_exp_Contact`, sets style, picture and mask, and starts `checkSelectionTimer` with a 1000 ms interval and `AutoReset`. But nothing connects the item's handlers. `Button_Click`, `Explorer_SelectionChange` and `CheckSelectionTimer_Elapsed` are probably already written but never subscribed, so the button is inert. It also never learns about selection changes, and the timer ticks uselessly.

I'll subscribe right where the button is created, inside the `button == null` guard. A repeated `Initialize` then can't attach the handlers twice. The new `HangUpItem` and `PresenceItem` follow the same pattern: they attach `Click` in `Initialize` and detach it in `Deinitialize`. `SelectionChange` goes through a cast to `ExplorerEvents_10_Event`, though on the explorer object that name does not clash between method and event. The timer's `Elapsed` is hooked just before `Start`.

In `Deinitialize`, I'll detach the button and explorer handlers inside the existing `button != null` block, before `base.Deinitialize()`. The timer's handler is detached outside that block, because the timer is stopped and disposed in every case. I still need to check that `CommandBar.WrappedExplorer.Explorer` is valid at that point. `Elapsed` fires on a worker thread, so I should confirm the handler is ready for that. The `ExtendedMapiHelper` using looks unused and can go. A test should check three things: a click and a selection change reach their handlers, a second `Initialize` does not double-subscribe, and after `Deinitialize` neither the button, the explorer nor the timer calls the item again.